The coins from an endless run are never added to the player's kept coin total during real play. The stats collector only runs if a test creates one and calls it by hand, and the endless scene does not contain one. When a run ends with a total already saved, that run's coins should be added to it, and a player with no saved total should still not get one. The smallest-tablet device test also needs its screen values corrected so that it really checks the 6.5-inch boundary.

The current coin test loads Endless, attaches a fresh skStatsCollector to a new GameObject and calls onGameOver() itself. It therefore passes even though nothing in the game calls the collector: the game-over branch in skPlayerController sets Time.timeScale to 0 and notifies skPedometer and skHudController, but not the stats collector. I will add the collector to the scene setup under the HUD, call skStatsCollector.instance.onGameOver() from that same game-over branch, and check that the instance singleton is assigned before the first death. The test should reach game over the way a player does: preload totalCoins as 10, set the coin count to 7 and the lives to 1, drop the player to y -40, and run until timeScale is 0. It then asserts the total is 10 plus the counter's current value instead of a fixed 17, in case coins change during the fall. The case with no saved key moves to the endless high-score test, which asserts that totalCoins still does not exist.

The tablet test sets 460 px at 70.77 dpi. That is 6.5 inches a side, not 4.6, so the device is far from the boundary. At 100.07 dpi the side is about 4.597 inches and the diagonal about 6.501 inches, just past the line, which matches the intent.